The formation frame subscribes to GUI events by indexing the event table with bare numbers such as 515, 514, 401, 402, 1097, 1104 and 384, both when it activates and when it deactivates. Nobody can tell from the code which event each number means. It is also easy to mistype one number so that a handler is attached under one ID and detached under another, which leaves handlers piling up across activations. The subscriptions should name the events they refer to, consistently across frames, and event dispatch at runtime must stay exactly as it is now.

Right now the frame's activation code adds seven handlers to GUIEventMgr.funcs: FormBack, BackBottom, ChangeLegion, ShowPokerDescribe, EmbattleForm2Reinforce, ChangeTeamSkill and the static UICommonUtil.OnBuyGold. Each one goes under a raw integer key. OnDeactive removes the same seven under the same integers, next to the EventRefreshUIAfterBuyCB pair. The comment above the block already warns that the two lists have to stay in step. With bare numbers, though, the only way to check that is to compare digits by eye, and nothing records what event 1097 or 384 actually is.

The fix I want is to index with named members of the GUI frame event ID enum, cast to int. The mapping is eChangeFormBack for 515, eChangeFormBottom for 514, eFormFrameChangeTeam for 401, eFormFrameShowPokerHelper for 402, eEmbattleForm2Reinforce for 1097, eChangeTeamSkill for 1104 and eHomeBuyGold for 384. The other frames are getting the same treatment. Their hex literals 0x202, 0x191 and 0x192 become eChangeFormBottom, eFormFrameChangeTeam and eFormFrameShowPokerHelper, and 1104 becomes eChangeTeamSkill there too. That agrees with my mapping, which is reassuring.

I could instead declare private int constants in this class, or add a helper that takes a list of pairs and subscribes or unsubscribes them all at once. Local constants would just duplicate the enum and could drift away from it. A helper would change the structure of every frame for no gain here. Casting the enum member keeps each line's shape as it is and uses the same vocabulary as the rest of the UI code. I am also leaving the += and -= forms as they are, because the other frames' mixed styles are outside this job.

The risk is purely in the mapping. If any enum member's underlying value differs from the literal it replaces, a handler silently moves to a different event. I still need to confirm each member's value in the enum definition rather than trust the names. The add and remove sides must also use identical members for each handler. If they didn't, unsubscription would miss, and that is exactly the leak the comment warns about. Method-group removal still works because delegate equality compares target and method, and nothing about that changes.

Beyond this file, the other frames that use literals need the same conversion, which is already underway. Anything else that fires these events by number should probably be checked as well. A useful test would assert that each of the seven enum members casts to the integer it replaces. It would also activate and deactivate the frame twice and check that the invocation list for each of these event slots is the same after deactivation as before activation.